The scene-building helpers for the title menus are private. Other code in the Host assembly cannot reuse them to build the save-slot menu, its slot prefab or localized labels. These pieces are needed elsewhere, for example in an in-level or pause UI or in tests, without copying the building code.

In this file, BuildSaveSlotMenu assembles a SaveSlotMenu under a canvas and sets hideWhenNotHandlingInput to false. BuildSlotPrefab makes a SaveSlotView with a DeleteBTN beside it. Localize attaches a LocalizeStringEvent with a LocalizedString for a table and entry. All three are private, so nothing outside this class can call them. The options builder and LevelScene are also loosening their helpers, including BuildGeometry, BuildPlayer, PlayerTrigger, Layer and Words. The aim is probably to let other Host code put scenes together from the same parts.

I am making them internal and not public, because they are assembly-local construction details and should not become API. I am also not moving them into a shared utility class, since TitleScene already serves as the home others call, for example TitleScene.Menu and TitleScene.Label. The behaviour of the methods stays the same. A test should build the save-slot menu from outside TitleScene and check that hideWhenNotHandlingInput is false. It should also check that the slot prefab has its DeleteBTN child and that Localize sets the expected table and entry.